Today the payroll run calculates every wage type that is not flagged "do not calculate", whatever else its setup says. Inactive wage types are still calculated. Wage types meant to apply only when called are calculated for every position even with no pre-entry. Wage-code conditions are ignored. A special payroll run based on a template computes all wage types, not only the template's. Amounts also never reach a wage type's individual bases. The run should follow the wage-type setup, so that payslips contain only what applies to each position and accumulations add up correctly.

The run loads its wage types from `new Lohnart().Data(true)` and keeps only those with `b_nichtrechnen != 1`. Then, for each position, it computes each of them. When a wage type has pre-entries (`_vorerfassungen` matching the key), those drive the value. Otherwise the wage type is calculated from its formula for every position. When an amount is posted, it goes to the wage type itself and, through `fk_aufrechloa`, to one accumulation target. Nothing else receives it.

So status, wage-code conditions, the run template and individual bases all exist in the data but play no part in the calculation. I handle each at the level where it belongs. Inactive status (`loastatus == 0`) and the template are properties of the whole run. I drop those wage types once, when the list is built. For a template run (`_ll.FK_lohnlauf_template`), I read the mappings through `SpezLohnlaufLohnartMappingDao` into a `HashSet` of wage-type keys and intersect the list with it.

Status 1 ("active when called") and the wage-code conditions depend on the position, so they go into the per-wage-type computation. If a wage type has no pre-entry and either has status 1 or fails `Gueltig(loa, fehler)`, it yields nothing. A pre-entry still wins. Someone entered that value deliberately, so I don't let conditions silently discard it. Passing `fehler` probably lets problems in the individual formula surface as run errors rather than vanishing. `Gueltig` probably caches the position's wage codes in `_lohncodes`. I clear that cache in the per-position reset, next to `_werte` and `_basen`, so one position's codes never leak into the next.

The individual bases are the same for every position. I load them lazily into `_indivBasen` with `??=` on first use rather than querying per position. When posting, each base of the wage type receives the amount. I skip the wage type itself and its `fk_aufrechloa`, which already received the amount, so nothing is counted twice. I post before the `b_abzug` early return, as the existing accumulation does, so deductions accumulate too. The single-wage-type validity check used when entering a value should also respect the conditions at the run's billing date. That is a separate change alongside this one.

Tests should cover several cases:
- An inactive wage type never appears.
- A status-1 wage type appears only with a pre-entry.
- A wage type whose condition fails for one position but holds for another is computed only for the second.
- A pre-entry is kept even when conditions fail.
- A template run is limited to the mapped wage types.
- An amount reaches each individual base exactly once, including when a base equals `fk_aufrechloa`.
- The wage-code cache does not carry over between two positions with different codes.